The phone app's overlay code no longer builds. Every place that creates an image for the bottom sheet and the dropdown menu passes its "should this catch taps" flag under a name that the image helper no longer accepts. The same kind of name mismatch breaks other parts of the app. I want the overlay to compile again with its tap behaviour unchanged. The dim backdrop and the invisible blocker must still catch taps so they can dismiss. The sheet and menu surfaces must still swallow taps. Each dropdown option must stay clickable.

The overlay builds its sheet and dropdown from `Ui.Img` calls, and five of them pass the named argument `blocksRaycasts: true`. Those five are the sheet backdrop, the sheet's rounded `Surface`, the dropdown `Blocker`, the dropdown panel surface and each `Option` row. C# binds named arguments strictly by name. The image helper's flag is probably now called `raycast`, so each of these calls should fail to compile with an unknown-parameter error. Nothing about their behaviour is wrong; only the spelling of the argument is.

I could rename the helper's parameter back, but other callers in the project probably already use the new name, so the call sites are what I change. I could also drop the name and pass the bool by position. I don't want that, because `Img` is called both with and without a sprite. A bare `true` after a colour or a sprite is easy to misread, and it would silently bind elsewhere if the overloads shift. Keeping the argument named as `raycast: true` keeps the intent readable. It also avoids confusion with the `CanvasGroup` attached to the backdrop, which has its own, unrelated `blocksRaycasts` property.

The flag's value matters in each case, so every call keeps `true`. The backdrop must catch taps, because tapping it closes the sheet. The `Surface` under the sheet content must block those taps so touches on the sheet don't fall through and close it. The blocker is nearly transparent at 0.01 alpha, but it still has to eat taps so a tap outside the menu dismisses it. Each option row's image is what makes the row hittable at all.

The same build break has siblings elsewhere. The theme's accent tuple now names its foreground `Solid` instead of `fg`. Readers such as `BannerColor`, `ToastColor` and the calendar page's `.Base` accesses need to follow that name. The rest of the project still needs a look for any remaining `blocksRaycasts:` or old accent names. For verification, the build has to succeed. Then, in the game, tapping the sheet body must not close it while tapping the dim area must. Tapping outside an open dropdown must dismiss it, and each option row must register a click.